The car-selection script stores the result of subtracting a car's block cost from the player's available blocks in a variable called `tempVar`. It appears in three loops and the name says nothing about what the value means. I want it named for what it holds, the blocks remaining after the car's cost, so the affordability checks and the displayed counts read clearly. Behaviour must stay exactly the same.

In selectCar, three loops walk `ii` over `blocks` and compute `blocks[ii] - blockNum[carNum, ii]` into `tempVar`. The first two loops break as soon as that value is below zero, which is how they decide whether the player has enough of every block color for the car. The third loop runs only for colors where the value is zero or more. It writes that value into `colorNums[ii].Text` and calls `Controller.UseBlock`. The value is always "blocks remaining for this color after buying this car," so I'll call it `blocksLeft` everywhere. Each declaration sits inside its own loop body, so renaming all three cannot collide with anything.

The same vague-name cleanup is happening in levelScript, GameUIManager, Gold and LevelManager, so this file follows the same approach. I'm only renaming the variable. The unused `jj` counter, the pattern of breaking and then checking, and the `"" +` string building all stay as they are. Nothing should change at runtime. A quick check that choosing an affordable car still updates the per-color counts, and that an unaffordable one is still refused, is enough.